The stored-file reader checks for the format marker with its own inline logic, reading the marker and the flags byte together, while the path-based marker check does the same comparison separately. The two copies can drift apart, so a change to how the marker is recognised might apply in one place and not the other. I want one shared way of recognising the marker, used by both, with reading behaviour for marked and unmarked files otherwise unchanged.

Right now `Read` opens the file, reads `Marker.Length + 1` bytes into `head`, and compares the first `Marker.Length` of them against `Marker`. If fewer bytes arrive or they differ, it rewinds and returns the raw stream. Otherwise it uses `head[Marker.Length]` as the flags byte for the `Encrypted` and `Compressed` checks. Separately, the path-based `BeginsWithMarker` allocates its own `Marker.Length` buffer and does the same comparison. I want the comparison in exactly one place, so I'll pull it into a `BeginsWithMarker` overload that takes an already open stream. The path version then just opens the file and delegates. `Read` calls the stream overload directly instead of reopening the file, which keeps the stream positioned right after the marker.

Because the marker check no longer reads the flags byte, `Read` has to fetch it with `ReadByte` after the check succeeds, then test `flags` against `Encrypted` and `Compressed` as before. Unmarked files still rewind to position 0 and come back untouched. One edge case needs a look: a file holding the marker and nothing more. `ReadByte` returns -1 at end of stream, and the old code treated that file as unmarked. Tests should cover an unmarked file coming back intact and each combination of flags decoding correctly. They should also pin down what happens with a marker-only file.